File 6 (SIIPS consumption) import needs a guarantee that two kinds of bad input block the whole file. One is a line with no field delimiter. The other is a line of type H that names a UM unknown to the establishment. Either should be reported and nothing should be exported. Today nothing pins this down, so a partial or corrupt load could slip through unnoticed. A clean file should still load normally afterwards.

The existing tests around `F06_ConsoSiipsSrv` already check codes such as F06_C09 and confirm that `ExportDonnees` stays empty when a control fails. They do not cover a line that cannot be split at all, or a type-H line whose UM (UM99) was never declared. I want a scenario that mirrors real use. First `Preparer()` runs, then the UM/SAC type is set to `FichierPatient` through `VerPMSISRV.EnregistrerTypeUmSac`, then a DSP file declaring REA01 for SEJ1 must pass `ControlerDSP` cleanly. That makes REA01 known and UM99 unknown.

On that base I check three files in turn. A valid line followed by "SEJ1 sans délimiteur" must yield exactly F06_C01 and leave the export empty. That shows the valid line is not kept either. A valid line plus an H line on UM99 must yield F06_C11 and F06_C18, in that order. A file with only the valid line must pass with no codes, and the export must then hold a single row whose `NumUmOuSa` is REA01. That last step proves earlier rejected loads leave no rows behind. If the service does not yet raise these codes, or does not treat them as blocking, it probably needs adjusting until this test passes.